The evaluation-results list lets a manager publish evaluations in bulk via a state filter, or one row at a time via a per-row button. Neither path has tests, so a regression could publish or hide the wrong employees' forms without anyone noticing. We want tests that pin down both paths: filtered publishing touches only matching forms, and the per-row button toggles publication on and back off.

The test class already builds an evaluation folder with Evaluation(), loads the list page through a Browser with evresultwc, and reads the stored publication flags with Published(folder) as "id:flag" strings. An existing test covers a bad number in a filter publishing nothing. What is missing is coverage of the successful paths. For the bulk action I set the W0002vESTADO filter to "3" and post the form for the E'PUBLICAREVALUACIONESFILTRO' event. Then I assert that only form 10 becomes published ("10:1", "30:0") and that the resulting grid shows just row 10 in W0002EVOFUNID_. That last check probably reflects the filter staying applied after the post. It is worth confirming against the fixture data that form 10 is the only one in state 3.

For the single-row action I locate the E'PUBLICAREVALUACION' button on the row whose W0002EVOFUNID_ is "30". Posting it should flip only 30 to published and show "Publicaciones realizadas.". Posting the same button again from the returned page should leave both unpublished. That second post pins the button as a toggle, not a one-way publish. Using after.Action and after's form, rather than reposting the original page, keeps the second request faithful to real navigation. These are test-only additions; no production code changes.